Some of the level-swipe code carries needless clutter. A local is declared as null and then assigned on the next line. The debug overlay spells out the full UnityEngine namespace for Input. An expression has redundant parentheses. Tidy these up so the code reads cleanly, with no change in behaviour.

In SwipeLevels, the loop that builds worlds declares worldObj as null and assigns the instantiated prefab on the very next line, so I can fold that into a single declaration. OnGUI's debug label calls UnityEngine.Input.GetTouch(0) twice, while the surrounding code already uses plain Input.touchCount. That qualification is probably just noise, unless something in this class shadows the name Input, which is worth a quick check. If the unqualified name compiles here, it resolves to the same type, so the label's position and text stay identical. In LevelManager, the parentheses around swipeCtrl.maxValue in the partWidth division do nothing and can go.

None of this touches logic. Instantiate still runs once per iteration, and worldObj.name is still set from worldCounter. The touch-position math in OnGUI is unchanged. Nothing new needs testing beyond confirming the project builds, and the debug overlay still tracks the touch when debug is on.